The filter subscription type goes by several names for the same two kinds: REGULAR, ADBLOCKER and Regular for content filters, and CUSTOM and DNS_LEVEL for DNS filters. CUSTOM is especially misleading, since "custom" already means a user-added subscription. We want one clear pair of names, one for content filters and one for DNS filters, used the same way by every settings schema parser, generator and the configuration service.

In the schema 2 parser, DNS custom filters are read under DNS_USER_FILTER with the type FilterSubscriptionType.CUSTOM. If that comes back empty, the parser tries DNS_FILTER_IDS with the same type. Content custom filters under USER_FILTER are read with FilterSubscriptionType.REGULAR. The schema 2 generator uses the same pairing, so CUSTOM here really means "DNS". Schema 4 calls the same two kinds ADBLOCKER and DNS_LEVEL, and EntireConfigurationService uses Regular. The cause is that the enum has piled up aliases, and each schema picked its own. That makes the code easy to misread, because a filter's custom status is a separate flag, IsCustom.

I am collapsing everything onto two members: Standard for content filters and Dns for DNS filters. I am not keeping the old names as aliases, because that would leave the ambiguity in place. In this file the call sites only change their argument. The fallback to DNS_FILTER_IDS and its empty check stay as they are. Every other user of the removed names has to move too: the schema 2 generator, the schema 4 parser and generator, and EntireConfigurationService. If enum values are persisted or serialized by name anywhere, old data still needs to map correctly, and that needs a look. Tests should round-trip schema 2 and schema 4 URLs through the generator and parser. They should check that DNS custom filters land in DnsCustomFilterList, including through the DNS_FILTER_IDS fallback, and that user filters land in CustomFilterList.